The ocean centres its static physics body using the scene's virtual width in pixels converted to meters. That ties physics placement to a rendering constant, not to the world the entities live in. The other level entities should use the same source for horizontal extents, so the ocean needs to line up with them. The class has also grown extra pieces for a small job: separate handler methods, a parallel array of per-layer scroll offsets, and a guard loop. I want it compact and easier to read. Splash behaviour, scrolling and bobbing must not change.

Today `Initialize` computes `middle` as `Scene.VirtualWidth * 0.5f / GameConstants.PixelsPerMeter` and places the static ocean body at that x and at `_parameters.Altitude`. Collision handling goes through two private methods, `body_OnCollision` and `body_OnSeparation`. The first adds a `StationaryEffect` and plays a sound the first time a non-sensor body enters, tracked in `_splashed`. The second removes the body from that set. Each layer keeps its bobbing state in an `Oscillation` struct and its horizontal scroll in a separate `_scrollOffsets` array of the same length.

The main issue is the horizontal reference. Physics placement should come from the world's width, not from the scene's virtual pixel width divided by pixels-per-meter. The giant finger is moving to `GameEntityManager.WorldWidth / 2` for its centre. The ocean should use the same source so they all agree if the two widths ever differ. Reaching it through `GameEntityManager` matches how the finger does it. I'll check that it is in meters, since the body position is in meters.

For readability I'll write the collision and separation handlers as lambdas attached directly in `Initialize`. They are short, used in one place, and only touch fields, so nothing is lost. Then the `FarseerPhysics.Dynamics.Contacts` using is no longer needed, because the `Contact` parameter type is inferred. The logic stays exactly the same: skip sensors, splash only when `_splashed.Add` succeeds, and pick `NinjaSplashEffect` when `UserData` is a `Ninja`, otherwise `MiscSplashEffect`. One trade-off is that a lambda can't be unsubscribed by name. I need to check that nothing detaches these handlers at teardown. If the body is removed from the world along with the entity, that's fine.

The scroll offset is per-layer state, just like the oscillation, so it belongs in the `Oscillation` struct as a `ScrollOffset` field rather than a parallel array. Because `_oscillations` is an array of structs, `_oscillations[i].ScrollOffset = ...` writes to the element in place, which is what I want. The field starts at zero, as the array entries did. Creating the renderables collapses to an `Array.ConvertAll` over `RenderableCount`, and sizing `_oscillations` from `_layers.Length` makes it clear the two always match.

Edge cases come next. I'm dropping the guard that skipped layers with zero renderables. That means `_layers[i][0]` is read without a check, so I need to confirm every ocean template gives each layer at least one renderable. If any doesn't, the guard has to stay. `MathUtils.Wrap` still bounds the offset to `[0, tileWidth)`. The `(j - 1) * tileWidth` placement still starts one tile to the left, so the wrap never shows a gap. Calling `PreWorldStepUpdate(0f)` at the end of `Initialize` still places the layers before the first frame.

A test should pin down several things. The ocean body's x is half the world width. A non-sensor body makes exactly one splash and one sound until it separates, then can splash again. Sensors never splash. Ninjas get the ninja effect and other bodies the misc one, positioned at the body's x and the ocean altitude. Layer positions advance by `HorizontalSpeed * PixelsPerMeter * elapsed` and wrap at the tile width. Layers bob around altitude by the configured deviation and frequency.